The onboarding test for the mandatory select-login step ends the wizard with a direct finish call instead of the step's own close. This hides whether closing the login screen really ends onboarding and records the mandatory-login-finished analytics. The test should exercise the real path a user takes.

At present the test reaches the "SelectLogin" step and checks that the wizard's close is disabled. It then calls wizard.Finish() and asserts that SettingsHelper.OnboardingStarted is false and that "TrackMandatoryLoginFinished(welcome)" was tracked. Because Finish is called on the wizard directly, the test never shows that the login step itself drives that outcome. If the step's close stopped finishing the wizard or stopped reporting analytics, the test would still pass.

I want the test to assert that the current step is a SelectLoginViewModelUpdate2023 and then execute its CloseCommand, which is what the screen does. Assert.IsType also checks that the step is the expected view model and not merely one with the right Id. That needs a using for MSAppNS.Controls.Dialogs.Login.SelectLogin. The command probably closes through the wizard, so the existing assertions on OnboardingStarted and the analytics event should stay as they are. I still need to check that the command runs synchronously, so the assertions hold straight after Execute.